Clearing vehicle records for a time range deletes the related person records in one transaction and the vehicles and their articles in another. If the second step fails, person data is gone but the vehicles remain. All of these deletions should succeed or fail together.

Right now the method builds `sqlList`, a list of plain SQL strings that delete person records tied to the cars. It runs them immediately through `SQLite.executeTransaction(MyConst.DB_JCZ, null, sqlList)`. It then builds a separate `List<ParamSQL>` with two parameterised deletes, articles first and then `T_JCZ_CJCAR` rows whose `F_INPUTTIME` falls between `@start` and `@end`. That list is probably executed in its own transaction further down. Two transactions mean a partial failure leaves the database inconsistent.

I'll drop the first call and wrap each person SQL string in a `ParamSQL` with no parameters. These go at the front of `carSqls`, sized `sqlList.Count + 2`, so the existing loop appends the two car deletes and the whole list runs as one transaction. Order matters. Person deletes go first, and the article delete's subquery against `T_JCZ_CJCAR` must run before the car rows disappear. An empty `sqlList` simply leaves the two car deletes.

I still need to check that the later execution path accepts `ParamSQL` entries with unset parameters. A test should force the car delete to fail and confirm the person rows survive.